The barricade alarm fade routine builds a zero-alpha colour copy for each of the three alarm objects (left, center and right). Nothing ever reads these copies: the fades and the final colour restore all use the startLerp colours. The dead variables make the routine harder to read and hint at a fade-to-transparent step that does not exist. They should be removed, and the alarm must look and behave exactly as it does today.

In the alarm routine, each of the left, center and right objects gets its MeshRenderer. Two colours are then built from materials[0].color. The startColor one takes the r, g and b values with alpha forced to 0.0f. The startLerp one copies all four channels. A comment already says the zero-alpha colours are never used, and that the fades and the final restore use the startLerp copies. So startColorLeft, startColorCenter and startColorRight are dead stores. Building them only reads the material colour, so dropping them has no side effect. I delete those three declarations along with the comment that explains them, which would no longer make sense.

I am not turning the alpha-zero values into an actual fade target. That would change how the alarm looks, and this is cleanup only. I keep the startLerp declarations and their renderer lookups, since the later lerp and restore logic depends on them. Before finishing I still need to search the rest of the method for any remaining reference to the startColor names, so nothing fails to compile. The same unused-local cleanup is being done in other scripts, so this fits with that. No test can observe the difference. A quick play-through where the alarm fires and its colour returns to the original afterwards is the check that matters.